When the Viewer window closes, the info and layer tool windows should close with it and keep their positions for next time. Under Mono this does not happen: owned forms close without raising their FormClosing, so the positions they last had are lost.

Today Viewer_FormClosing only deals with unsaved changes. If HistoryHandler.MustSaved() is true, it asks "Save the changes?" and cancels on Cancel or on a failed SaveAsDialog. The tool panels are left to close themselves as owned forms. Under Mono that close does not raise their FormClosing, so whatever saves their position never runs. I'll rework the method so the save prompt runs in its own block and returns only if the close is cancelled. After that it calls WindowInterface.LayerPanelClose() and InfoPanelClose() explicitly. That keeps the panels open whenever the user backs out. I'm closing them from here, not relying on each panel's own closing events, because only the owner's event fires on every platform.

A test should open the info panel, move it to a known Left, close the Viewer, and check two things. InfoPanel should be null, and the saved infoCtrl.dat should hold that Left value in PHP-serialized form. The serializer writes UTF-8 with a BOM, which probably gets in the way of reading that file back, so I'll switch it to UTF8Encoding(false). I still need to check that the Close helpers do nothing when their panel was never opened.